The language enum carries duplicate aliases: en and nl, an uppercase NL, and a hard-coded FR = 2. Switches over it mix these spellings. I want one canonical culture-style name per language, and the Follower language settings screen should keep working with it.

Today the Follower settings code switches on _model.LocalizedLanguageCode. It checks the English radio button for ELocalizedLanguageCode.en and the Dutch one for nl. Any other code leaves both buttons unchecked. The CheckedChange handler sets en or nl depending on whether languageEn or languageNl was tapped. These names are aliases of enUS and nlNL, so the values already match. They are being dropped from the enum so that each language has exactly one name, and once they are gone this code no longer compiles.

Keeping the aliases would avoid touching callers. But it keeps the confusion: NL and nl stand beside nlNL, and switching on both would even collide as duplicate case labels. So I point every caller at enUS and nlNL. The other cases keep their behaviour: tapping Dutch still stores Dutch, and a stored FR still leaves both buttons unchecked. FR drops its explicit = 2, so its numeric value may shift. Any persisted value needs a look. Other projects, like the Participant dashboard overlay switch, need the same rename. A test should check that each button maps to enUS or nlNL in both directions.